On a phone whose locale uses a comma as the decimal mark, such as German, Navigate To produces no usable route. The coordinates sent to the directions service are written with commas inside the numbers. Because the latitude and longitude are also separated by a comma, the service cannot read the origin, destination or waypoints. Route requests should carry dot-decimal coordinates whatever the device's language and region settings, so a route comes back and gets drawn. Users outside dot-decimal locales currently cannot navigate at all.

GetDirectionsGM builds the request's Origin, Destination and each entry in Waypoints by calling ToString() on the doubles and joining the parts with a literal comma. That ToString uses the current culture. Under a locale like de-DE, a latitude turns into something like "52,5", so "lat,lng" ends up with three commas and the pair can't be parsed. The XML-based GetDirections has the same flaw in another form. Its string.Format with the N13 specifier also takes the current culture's separators. N13 adds group separators too, and some cultures use a dot for those, which would make the number even more mangled.

I don't want to touch the thread's culture, because that has side effects on the rest of the app. Replacing commas in the output strings is also out, since it patches over the symptom and is easy to get wrong. The right fix is to format every coordinate with CultureInfo.InvariantCulture: pass it to each ToString call, and pass it as the provider to string.Format so N13 uses the invariant dot. The culture-dependence comments in both methods need rewording so they describe the new behaviour. I also want the WebClient in GetDirections disposed, and a using declaration does that, provided the project's language version supports it. That probably needs checking.

Waypoints go through the same invariant formatting, so a route with stops behaves the same as one without. The existing behaviour of throwing on a null wp list and skipping an empty one stays as it is. Round-trip precision of ToString with the invariant culture is the same as before, so only the separators change.

The test should set CultureInfo.CurrentCulture to de-DE, run the Navigate To flow, and restore the original culture in a finally block. It should then assert that App.drs comes back with status OK and that a DrawPath call is recorded on the frame. That pins down the user-visible result rather than the string format itself.